The AnalysisTests and HazardJobsTests classes each repeat the same plumbing. Each has a constructor that turns off redrawing of Main's map and a Dispose that releases Main after every test. Each also has its own loop that builds a 41 x 41 UTM grid over 1000..5000, fills it from a height function, and writes it to a temp file. This happens once in AnalysisTests for the topography and again inline for the susceptibility grid. These copies can drift apart, and every new test class that touches Main would copy them again. The tests should keep doing exactly what they do today, with that setup, teardown and grid writing defined in one place.

Right now AnalysisTests implements IDisposable directly. Its constructor calls SinRedibujar and its Dispose calls Libera. HazardJobsTests does the same and even carries a comment saying it does this "as in AnalysisTests", so the pairing is already acknowledged as copied. On the grid side, AnalysisTests.EnTopografia builds a ModGRN of TipoVariable.Altura with 41 by 41 cells over 1000..5000, sets each cell from z at GetCoordinates, writes it to a temp file and loads it. GridVentsShareTheFrequencyBySusceptibility repeats that loop with TipoVariable.Float for its susceptibility field. HazardJobsTests has a private Grilla that does the same thing with an optional upper bound hi.

For the constructor and Dispose pair I want a shared base class, ConMainDePrueba, marked MustInherit and implementing IDisposable, that both test classes inherit. xUnit creates a new instance for each test and disposes it afterwards, so the per-test behaviour stays the same. A helper module function can't hook into that lifecycle; only inheritance lets the classes drop the boilerplate completely. The grid writer moves into the MainDePrueba module as GrillaUtm, keeping Grilla's optional hi, so HazardJobsTests' 1040 case still works. Because the module lives apart from these classes' imports, it uses fully qualified type names.

The edge case is the susceptibility grid. It used TipoVariable.Float, but GrillaUtm always writes Altura. I believe abrirSusceptibilidad reads the values and doesn't care about the variable-type tag, but I still need to confirm that by looking at it before relying on the shared helper. The formula moves into a lambda over x and y instead of p.x and p.y, with the same constants. EnTopografia keeps setting PanelTopografia.UTM = True and now just passes GrillaUtm(z) to cargarTopografia.

No new tests are needed; the existing ones are the check. In particular, GridVentsShareTheFrequencyBySusceptibility still has to show the vent frequency following the 3:1 susceptibility peaks, and TopographyIsReducedOnItsOwnPlacesSavedAndRestored still has to get Nx of 20 after ReduceTopography(2, 2). If either of those moves, the shared grid writer or the base class has changed behaviour.